On the clear screen, no character ever appears. A random character is picked, but every entry in the character list ends up hidden. The picked character should be visible and the others hidden. Also, when no rewarded video is available, the fallback interstitial uses a placeholder ad unit ID instead of the configured one, so that ad cannot serve properly.

In ClearPanelManager the loop over _charaList compares _chara_count with the random _chara_num. Both branches call SetActive(false), so the random draw does nothing and the panel always shows no character. The comment above the loop even says so. The fix is to activate the matching entry and leave the others inactive, and to update the comment to match. I'm keeping the loop as it is rather than restructuring it. The same pattern exists in FailedPanelManager, ContinuePanelManager and AdmobControlManager, so they get the same one-word correction to stay consistent.

The rewarded-double-points fallback still passes the literal "YOUR_INTERSTITIAL_AD_UNIT_ID" to ShowInterstitial. Earlier in this class the call already uses AdInterstitialManager.Instance.movieErrorId, so I reuse that instead of inventing a new constant. A test should check that exactly one character is active after the panel opens, for any drawn index, including when _charaList has a single entry.